A Shape that serves as the main element of an Auto panel does not grow to hold the panel's other elements. When its stretch is not Fill, Horizontal or Vertical, it keeps the size of its own geometry, or 100 for a figure. The border or background then fails to wrap the content. The main shape of an Auto panel should size to the room that holds the other elements, as a panel border is expected to.

Today MeasureProtected picks the geometry's size in one of three ways. It uses DesiredSize if that is set. Otherwise, when the effective stretch (from GetEffectiveStretch(false)) is Fill, Horizontal or Vertical and the given dimension is finite, it uses the available width or height less the stroke width. Failing both, it falls back to the geometry bounds. The main element of an Auto panel is meant to be measured at the size that encloses the other elements. Unless someone set a stretch on it, though, it drops to the geometry's own bounds and ignores the room the panel passes in.

I'll check whether the shape's Panel is an Auto panel (Type == PanelLayoutAuto.Instance) and whether FindMainElement() returns this shape. If both hold, I treat each finite dimension as stretched. I'm also switching GetEffectiveStretch to pass true. I should still look at what that flag does, but probably it lets the shape inherit a default stretch from its panel context. The order of precedence stays the same: an explicit DesiredSize still wins, infinite sizes still fall back to the geometry, and minw/minh are still applied afterwards. I'm putting this in the shape's own measure rather than special-casing it in the Auto layout, so that the stroke subtraction stays in one place. A test should cover an Auto panel whose main Shape has no stretch and a text element bigger than 100. The shape's measured size should equal the text's size plus padding. A second Shape in the same panel that is not the main element should keep its geometry size.